The Super Pale winning-matrix calculation leaves out lottos whose IDs are longer than one character. The first-place results of every individual lotto should count toward Super Pale possibilities, so that multi-character lotto IDs are not silently dropped from the Super Pale matrix.

In CalculateWinningMatrixSuperPalePossibilities, the filter on _possibleWinners keeps only entries with Place == 1 and a LotteryID exactly one character long. The comment explains the intent. Quiniela and P3G keys contain spaces, and the goal is to keep only the first prize of each plain lotto. Length stands in for "plain lotto" only while every lotto ID is a single character. Once an ID like "10" or "AB" exists, its first-place winner vanishes from lastWinsFromLottosInSuperPale and from the Super Pale matrix built from it.

The comment already names the real distinction, which is the presence of a space, so I am filtering on that with !LotteryID.Contains(" ") and updating the comment to match. This holds only if composite keys always carry a space. If any Quiniela or P3G key can lack one, it would now slip through, so the key formats still need a look. A test should feed single-character, multi-character and space-containing IDs at place 1, and place-2 entries, and check that exactly the no-space place-1 ones survive.